The summary comment at the top of the scene-setup file that attaches the extras to the player's things, the camp and the HUD does not mention the menu's load panel. It should, so readers know this file handles it too. Separately, the repaired boat's "Boat Repaired" save flag must reliably get its value of 1, even if the boat prefab already carries another flag component.

The repaired boat setup adds a SetSaveFlagInt to the "Repaired Boat" prefab and sets saveFlagKey on what AddComponent returns. It then fetches the component again with GetComponent<SetSaveFlagInt>() to set val to 1. GetComponent returns the first matching component on the object. If the prefab already carries a SetSaveFlagInt, val would land on that older one. The new component would then save "Boat Repaired" with its default value, and the other flag would be changed by mistake. Keeping the reference from AddComponent in a local and setting both saveFlagKey and val on it closes that gap and drops the extra lookup. I prefer this to checking first whether a flag already exists, because the intent is plainly to add a fresh flag with both fields set together. The ItemCopy calls for the Raft and the Torch beforehand stay as they are.

The header comment lists everything this file attaches. The menu's load panel belongs in that list, so I reflow the paragraph to add it after the help button's hover. Whether the load panel wiring itself already sits in this file still needs a look. A test should load the repaired boat prefab and check that exactly one added SetSaveFlagInt has key "Boat Repaired" and val 1.